The XML contact export has several small faults. The formatted name runs first, middle and last name together with no spaces, so "Ann" and "SmitDEMO" become "AnnSmitDEMO". The female gender list holds the misspelling "Ladis", so a cell that says "Lady" maps to Unspecified. An image path that holds characters such as "&" goes into the XML without escaping. Characters beyond the basic plane, such as emoji, are removed from every cell. I want readable names, "Lady" recognised as female, a well-formed photo URL and emoji kept.

The XML builder writes the formatted name by concatenating _firstName, _middleName and _lastName directly. Empty parts add nothing, but there is no separator between the filled ones. I plan to join only the non-empty parts with a single space. I filter on Length > 0 so that a missing middle name does not leave a double space. The Windows-contact path builds its Name from the same concatenation, so it needs the same join and a using for System.Linq there. A test should check that a full row gives "Ann SmitDEMO" for both outputs.

The female branch of the gender mapper compares against "Ladis", which is probably a typo for "Lady". I replace that word. The other gender file has the same comparison and gets the same fix. The existing theory row for "Ladis" becomes "Lady" → Female. The photo URL is written raw inside c:Url, while other fields already go through Replace_XML_String. I wrap _Image_path in it. The test that writes a temp photo should use a file name containing "&" so the URL case has to escape. On the contact side the photo Uri is built as UriKind.Relative. That rejects an absolute http path, so I switch it to RelativeOrAbsolute. The resize code there also ought to dispose its image and bitmap.

In stripNonValidXMLCharacters the comment already says the 0x10000–0x10FFFF range never matches a 16-bit char. Surrogate halves fall outside the other ranges too, so emoji are dropped. I could rewrite the loop to walk code points, but a smaller change does the job. Where the normal test fails, I check char.IsSurrogatePair(textIn, i). If it is a pair, I append both units and advance i an extra step. A lone high or low half still fails both tests and is removed, which keeps the output valid XML. A high surrogate at the end of the string is safe, because IsSurrogatePair returns false when there is no next char.

The strip test changes from "characters beyond the basic plane are stripped" to "kept". The cell "a\u0001\tb\U0001F600c" should now come back as "a\tb\U0001F600c" from both Add_Window_Contact_Normal_Mode and Add_Windows_Contact. That probably means the other class has the same loop and needs the same surrogate branch, which is worth checking. I also update the comment above the range test to say that pairs are kept and lone halves dropped.